The sale-return screen opened from the "from a sale invoice" menu item cannot be used. As it opens, it shows a dialog for picking the sale invoice to return against, but that dialog lists nothing, so no invoice can be chosen and no return can be tied to one. The dialog should list the sale invoices the same way the other return screens' invoice picker does, and choosing one should close it with OK. The whole flow needs a UI test: open the screen, pick an invoice and its rows, save the return with correct totals, then delete it.

Today the `FrmSaleFactorBulkOperation(bool isSelectedSaleFactor)` constructor does nothing. `SelectedSaleFactor` is documented as null because the shell lists nothing, so the return screen never gets an invoice back. `FrmFactorSelector` already lists sale factors for the return screens, with customer filtering. Its `Choose` takes the focused row's factor, sets `SelectedItem` and sets `DialogResult` to OK.

I would rather reuse that list than write a second invoice grid inside the bulk-operation form. When `isSelectedSaleFactor` is true, I clear the dialog's controls and host a `FrmFactorSelector` inside it: not top-level, borderless, docked to fill, shown on `Load`. The dialog takes the selector's title and size. One catch is that setting `DialogResult` on an embedded, non-top-level form does not close the outer dialog. So the selector has to tell its host that a choice was made, and I add an event raised at the end of `Choose`. The host handler copies `SelectedItem` into `SelectedSaleFactor` and sets its own `DialogResult` to OK. When the flag is false the constructor returns early and the form keeps its current behaviour. With no focused row, `Choose` still does nothing, so no event fires and the dialog stays open.

For the test, the screens helper's `Open` needs a way to answer dialogs the screen shows while it starts. I pass an optional callback through to `Run`, which probably already accepts one. I also make `SaleScreenTests.Invoice` internal so I can reuse its two-pens-and-a-book invoice. The test should check four things. The screen opens in New mode. Saving reports no message. The stored return references the invoice and buyer Ali with a cost of 4000, and its rows are the pen (2 at 3000) and the book (1 at 1000) in row order. Deleting it empties both return tables. Cleanup removes the return and sale invoice rows whatever the outcome.